When an older saved input file is opened, the updater that renames, converts or renumbers outdated settings keys does nothing to keys that carry an index number, such as one entry per segment or per load. The old key names are written as patterns with groups meant to capture those numbers, but a stored key is only found when its text equals the pattern exactly. So indexed settings silently keep their old names and units, and values are lost or read wrongly. Every updater step should find stored keys by pattern, so indexed and plain keys are all migrated.

Every helper in FileIOUpdater picks stored entries from FileIODictionary with a plain string comparison, kvp.Key = oldKey. FindKeyValue, the key-rename loop, ChangeYesNoToTrueFalse, ConvertFeetToInch, both NewKeyFromOldKeys overloads, NewValueFromOldValue and ReduceKeyByOne all do this. Yet once an entry is found, several of them treat oldKey as a regular expression: they call Regex.Replace(key, oldKey, replaceKey), and the comments say replaceKey can use group references such as $1 to carry numbers from the old key. ReduceKeyByOne even pulls the index out with Regex.Replace(matchedKVP.Key, oldKey, placeToChange) before subtracting one.

That is the cause. A pattern that contains a group or a character class never equals a real stored key, so the Where filter comes back empty and the step is skipped. Only keys written as plain literals ever get migrated, and the indexed keys, which the replace logic was built for, are left untouched. The selection test and the rewrite step disagree about what oldKey is.

The fix is to make the selection agree with the rewrite: test each key with Regex.IsMatch(kvp.Key, oldKey) wherever the code now compares for equality. I keep the current structure, gathering matches into a separate dictionary or a ToList copy before writing, so the dictionary is still never changed while it is being enumerated. I could instead strip the patterns down to literals and loop over index numbers, but that would throw away the group-reference design the rename and renumber helpers already rely on. Building one Regex object per call would save a little work, but the dictionary is small and the static IsMatch keeps each predicate a one-line change that reads like the Regex.Replace right beside it.

There are edge cases to watch. IsMatch is not anchored, so a pattern now matches any key that contains it. A short literal such as "Width" could catch "BotWidth" as well. Characters like "." that used to be literal in an equality test now match any character. Case handling follows the Regex defaults, and those may not be the same as the string comparison used before, so I need to check that too. For FindKeyValue, when several keys match, First returns whichever comes first in enumeration order, not a chosen one. ReduceKeyByOne still turns a zero or non-numeric index into -1, and ConvertFeetToInch still multiplies again if it runs twice. This change does not alter either behaviour, and I am not relying on either one.

Beyond this file, every oldKey string passed to these helpers now has to be a valid, suitably anchored pattern. I need to go through the callers in the other parts of FileIOUpdater. That means adding ^ and $ where a key could otherwise overlap a longer one, escaping any literal dots, and making sure no call passes text that fails to parse as a regex, since IsMatch would throw on it.

A test should load a dictionary holding several indexed keys plus one look-alike key. It should then check a few results. A rename using $1 should carry each index over, ReduceKeyByOne should shift each index down by one, and ConvertFeetToInch should convert every indexed value exactly once. Two more checks cover the edges: an anchored pattern must leave the look-alike key alone, and FindKeyValue should still return the default when nothing matches and the stored value when a plain literal key does.